When the lobby server sends several messages that arrive in a single read on the client, the client handles them badly. Handlers are given the whole batch instead of their own message, and the messages after the first are mangled or dropped. Each server message should reach its handlers on its own, in order, so that replies, user lists, chat and game updates are not lost or crossed.

Today the read loop skips to the first "<server-message>". If a closing tag is present, it runs every registered event whose command appears anywhere in the full response, passing that whole response. That means one read holding a "success" and a "users" message hands both handlers the combined text. Afterwards it looks only for "</server-message><server-message>" with nothing between them. Messages come one per line, so that pattern probably never matches and everything after the first message is thrown away. When it does match, the removal index subtracts the opening tag's length, which looks wrong anyway.

I'll turn the single check into a loop. Each pass cuts the first message up to and including its closing tag, then logs and dispatches only that piece. Next it drops the piece from response and trims leading whitespace so the newline separator goes. A trailing incomplete message stays in response; I need to check that the next read appends to it. A test should drive two real clients through register, login, chat and lobby updates and expect each command separately.